In the company OData controllers, the actions for the Jchead, Jcline, Jwipr and Pline tables obtain a company data context but never give it back once the request is done. Over time, contexts pile up and are not reused. Every request handled by these actions should release its context after the response completes, whatever status it returns.

Each of these actions obtains a company context in `__context` and returns 404 early if it cannot. After that it checks authorisation through `_authzService.AuthorizeAsync` for the relevant policy ("HasTableJchead", "HasTableJcline", "HasTableJwipr", "HasTablePline") and then returns its data. Nothing hands the context back to `ZenraLin` afterwards. The context probably comes from a pool, so it is lost on every call.

I can't return the context right away. The action probably hands back a queryable that OData runs later, while the response is being written. So I register a `Response.OnCompleted` callback that calls `ZenraLin.ReturnCompanyContext(__context)`. I place it after the 404 guard, so a context we never got is never returned. I place it before the authorisation check, so a request that fails authorisation still gives its context back. The lambdas are async but await nothing, and that is acceptable here. Other actions in the file that call `ZenraLin` should probably get the same treatment, and I still need to check them. A test should confirm the context is returned exactly once for both the authorised and the rejected paths, and never on the 404 path.